Opening the panel mission tab for the first time can fail. The panel is loaded asynchronously, but the code initializes it and hooks its success callback before the load finishes. The panel should initialize correctly whether it is freshly loaded or already cached.

When panelMission is null, the tab handler starts an asynchronous load. The callback that receives the loaded panel only positions it at objBg and stores it. The code after that branch then calls panelMission.Initialize() and assigns missionTopApiSucceed straight away. On the first open, panelMission is probably still null at that point, so the call fails or the panel is never set up. On later opens the panel is already there, which likely hides the bug.

I'll move the Initialize call and the callback wiring into a small helper. It runs from the load callback on the first path and directly in an else branch when the panel already exists. Setting achievementCategoryNow and switching tabConstant, tabPanelMisson and tabBirthday stays synchronous, so the tabs respond at once either way. A test should check two things: the first open initializes the panel exactly once after the load completes, and SetActivePanelMission(true) fires only after the top API succeeds.